The rider's notifications screen shows every notification the same way, so a ticket-sale notice looks no different from a plain alert or a service update. Each notification should appear in a cell suited to its kind: tickets in a ticket cell, plain alerts in a general cell. Tapping a ticket notification should put that fare in the rider's basket and open the cart, so the rider can buy from the notice itself. The end-to-end test should cover this through the real notifications page, not only the view model, so that the rendering and tap behaviour cannot quietly regress.

Today the test logs in with the seed credentials and waits for `SettingsService.User`. It then builds a bare `NotificationsViewModel` and awaits `GetItemsCommandAsync`, and checks only that the subjects come back newest first. Nothing touches a page, so the list's templates and tap handling have no coverage at all. The screen itself probably uses a single item template, which is why every kind of notification renders alike.

The page needs to choose a template per item. I plan to give the list a `DataTemplateSelector` that picks a ticket template for `NotificationType.Ticket` items and a general template for alerts with no `Details.ServiceUpdate`. Templates live as page resources, keyed `TicketTemplate` and `GeneralTemplate`, so the test can compare against them with `Assert.Same` instead of guessing at rendered cells. I could branch on type inside one cell with triggers, but a selector keeps each layout separate and easy to assert. Selecting a ticket item should add `Details.Ticket.TicketId` to the cart through the API and push the cart page. That work goes in the page or view model. Other files, such as the page XAML, its code-behind and possibly the view model, need changes, and I still need to check how the cart API is called elsewhere.

In the test I'll switch to `PassengerTicketsAndTravelTests.SignIn()` for consistency with the ticket tests. I'll push a real `NotificationsPage` on the main thread through `AndroidDevice.Run` and read the view model from its `BindingContext`. Loading happens on the page now, so the test has to wait until `IsLoading` is false and `Items` holds something before comparing the order. The `Single` lookups assume the seed data has exactly one ticket notification and exactly one alert with no service update. If seeds change, that needs a look. A null `Details` on an alert must count as "bare", hence the null-conditional.

The test should pin down four things: newest-first ordering through the page, the selector returning the right resource for each kind, that selecting the sale notification leads to `CartPage` on top, and that the cart returned by `api.Cart` contains a line whose `TicketPriceId` equals the notification's ticket id.